Code that reaches the store manager singleton goes through several different accessors: `gmc()`, `Get()`, `Collection` and an overloaded `gmc(...)` for purchases. We want one clearly named access path used everywhere. That makes store lookups easy to read and consistent. PerkController's board and character perk checks are among the places to bring in line.

In PerkController, the Board and Character perk cases fetch a store item with `StoreManager.gmc().StoreFrontCollection.GetStoreItem(templatePerk.StoreID)`. They cast it to `ClientStoreItem` and compare its `Name` against the current outfit's "Skateboard" or "Character" slot. The accessor name `gmc()` is unclear and carries no meaning. Other files reach the same manager through `Get()` or `Collection`, and buy items through an overload also called `gmc`. The project is settling on `StoreManager.instance` for lookups and `PurchaseAtUITransform` for purchases.

Here I only swap the accessor in the two lookups. The cast, the outfit keys and the equality check stay untouched, so perk selection behaves as before. I leave alone the lack of null handling on the store item. The same swap is needed in CardManager, CardDefinition, FeaturedCardPurchase, NoTicketsPopup and FeaturedPage. Any other remaining `gmc()` or `Get()` callers in the files that change alongside still need a search. A test should confirm that a perk tied to the equipped board or character is still added.